This form's code declares a lot of throwaway local variables that are used exactly once: delegates built and then passed on, strings computed and then handed to a tooltip, URLs and images pulled out only to be passed along. Two of these locals are named `tooltip`, which is also the name of a class member, so one spot has to qualify it as `CommentForm.tooltip` to get past the shadowing. It reads as noise and invites mistakes. Please tidy these spots so each value goes straight to where it is used, with no change in behaviour.

In several places the form builds a value into a local and uses it once on the very next line. The image thread is started from a `ParameterizedThreadStart` held in `threadMethod`. The worker marshals back to the UI thread through a `ThreadDelegate` stored in `d`. The page scraper copies each match's `img` group into `u` before calling `exWebClient.GetImage`, and the folder loader keeps each `ExImage.FromFile` result in `image` only to add it to the list. None of these locals is read again, so each expression can go straight into the call that uses it.

The tooltip locals matter most. In the method that loads a comment, a local `string tooltip` shadows the class's `tooltip` member, so the fallback for a `DateTime.MinValue` date has to be written as `CommentForm.tooltip`. The image loader declares another local `tooltip` for the "1 / 3" position text. Once I pass both expressions straight into `toolTip1.SetToolTip`, there is no local left to shadow anything. An unqualified `tooltip` in the comment method then resolves to the class member, the same one `CommentForm.tooltip` named, so I can drop the qualifier. I should check that nothing else in that method declares a `tooltip` before I rely on that.

I am not changing behaviour. Evaluation order stays the same in every case but one. In the worker, the delegate used to be built before the `IsDisposed` check and now is built only when the check passes. That only skips an allocation and has no visible effect. The `Abort` of an old `imageThread` still happens before the new thread is assigned. The thread is still given itself as its argument, so the worker's "am I the current thread" test keeps working. The 200-pixel filter and the `img*` file pattern stay as they are. I considered inlining the condition inside the comment method's ternary further, or pulling the tooltip text into a helper. A helper would add a name for no gain, so plain inlining is the smallest fix for the clutter.

Since this is a cleanup, tests should show that nothing moved. A comment whose date is `DateTime.MinValue` should still show the class's default tooltip text, and any other date should show its "g" format. With three images at index 0, the picture tooltip should read "1 / 3", button1 should be disabled and button2 enabled. Both local and downloaded image lists should still leave out anything under 200 pixels on a side for downloads, and still load every `img*` file from the folder. A rapid second load should still abort the first thread without its stale list replacing the current one.